The binary arithmetic operations on the floating-point value domain (add, subtract, multiply, divide, modulo, power) declare their operand with the meaningless name param1. That makes the abstract API harder to read, gives poor hints in the IDE, and is out of step with nearby methods. The operand should carry a descriptive name that matches the rest of the class.

In AptFloatingPointDomain, the abstract operations doADD, doMOD, doMUL, doDIV, doPOW and doSUB each take a single AptFloatingPointDomain argument named param1. The methods right next to them, such as intersect0 and the code above that builds from domain.ValueType, domain.StateMask, domain.LowValue and domain.HighValue, already call their AptFloatingPointDomain argument "domain". The unary operations doINC, doNEG and doDEC take no argument and need no change. I am renaming param1 to domain in those six declarations so the class uses one convention. Using "other" or "rhs" could also work, but it would bring in a second naming style inside the same class.

A parameter rename on an abstract method in C# does not change the signature, so overriding classes still compile. Their own parameter names may still say param1. That is fine for the compiler, but it is worth a look for consistency. One case does matter: any caller that passes the argument by name, as in param1: x, would break. I probably need to search for that before changing anything. No behaviour changes, so no new test is needed. Having the existing arithmetic-domain tests still compile and pass is enough.